Several test classes each carry their own private copy of a helper that instantiates a scene prefab and sets it at a position on a tile or on the track. The copies have drifted apart. One takes a z rotation, one takes any Component as the parent, and one picks the tile under MainTile nearest to a distance ahead of the player. Meanwhile the shared test scene helper only places on MainTile relative to the player. I want a single shared way to place a prefab at a local position under a given tile, alongside the existing "ahead of the player" placement, so the test files stop duplicating it.

At present Jobs13To18Tests has a static Place(prefab, Tile, x, y, z, zAngle) that instantiates Scene.Prefabs[prefab] at the origin with identity rotation, parents it to the tile, and sets localPosition and a local euler z angle. Jobs19To24Tests has the same thing without the angle and takes a Component. Jobs6To8Tests does something different. It searches MainTile's children for the Tile whose z is the largest one not past the player's z plus dz, then sets a world position. The shared TestScene.Place(prefab, x, y, dz) parents to MainTile and puts the object dz ahead of the player.

I'm turning TestScene.Place into the general form. It takes a parent Component plus local x, y, z, which matches how Tile places things. The old behaviour moves to a new TestScene.Ahead that calls Place with MainTile's transform and the player's z plus dz. I'm taking Component rather than Tile so that a Tile, or MainTile's Transform, works as the parent. For the Jobs6To8 callers, their argument order changes from (dz, x, y) to Ahead's (x, y, dz). Their defaults of x 0 and y 1 have to be written out. For example, Place("Gem", 4, 1, 0) becomes Ahead("Gem", 1, 0, 4).

Those callers also change in substance. Their placed objects end up parented to MainTile at a local z, not to a child tile at a world z. That matches what TestScene's old Place already did, but I should check those tests still pass. One thing needs a look: MainTile's local z has to equal world z, or the objects land somewhere else.

I'm dropping the zAngle parameter from the shared helper because only one test uses it. FlashTrapFieldOnACubeKillsThePlayer will set localEulerAngles to (0, 0, -180) itself, right after placing the trap. That keeps the shared signature small. The order still matches the old helper: parent, then position, then rotation. The other Jobs13To18 calls pass a tile and local coordinates exactly as before, so they only need the TestScene prefix. Any other callers of TestScene.Place with the old four-argument signature must move to Ahead. These include files I'm not touching here, and I'll search for them. The existing tests in these classes serve as the check. The bomb, flash trap, parasite, worker and spike scenarios should behave identically, since each positioned object gets the same parent and local transform.